Changing a password with the old-password overload ignores the old password it is given, so the change goes through whatever value is supplied. It should fail and return false when the user does not exist or the old password does not match. Paged message listings also never report a total count, and viewing an unread page marks every matching unread message as read, not only the ones shown.

The overload that takes username, oldPassword and newPassword opens a DataProvider on cms_Users and goes straight to ChangePassword(username, newPassword), so oldPassword is never read. I'll fetch the stored password for the username with a scalar query first. If no row comes back, or the value differs from oldPassword, I return false before anything is written. The comparison is plain string equality, so this only holds if the column stores exactly what callers pass in. That still needs a look, and so does the case where the column could hold DBNull rather than returning no row. Tests should cover a wrong old password, an unknown user and a matching one, and check that the first two leave the stored password unchanged.

In both message-paging methods, GetDataReader fills total by ref, but total is never copied to sets.TotalCount, so I'll assign it. In the unread listing (state == 0), the method then calls dal.Update(where, "state", 1), which flips every row matching where, including rows on pages nobody has opened. I'll collect each row's id as it is read and narrow the update to those ids with an "id in (...)" list of parameters. The placeholders start at @p1 because I insert the new state value at position 0 of the argument array, which probably binds to @p0 inside Update. That binding is worth confirming. I'll skip the update when the page is empty, so no empty IN list is built. A test should show that only the returned page changes state and that TotalCount matches the filtered count.